Two string helpers give wrong results. Stripping a trailing symbol longer than one character leaves part of it behind. The fixed-width helper pads or cuts every string to 10 characters, whatever length is asked for. Both should respect the symbol and the width they are given.

RemoveSymbolFromString trims the string, then loops while it ends with symbol. Each pass drops only one character and trims again. With a single-character symbol such as "," that works. With a longer symbol, one pass cuts the symbol's last character, and the remainder may no longer match, so a fragment stays behind. The fix is to drop symbol.Length characters, the part that EndsWith just matched. The comment has to say "drops the symbol" instead of "one character".

The padding helper takes orgiStr and length, but both branches use a literal 10. If the string is shorter than length, it adds 10 minus its length in spaces, which is wrong for any other width and can even be negative. Otherwise it takes Substring(0, 10), which throws when the string is shorter than 10. Using length in both places matches what the check already compares against. A string exactly length long goes to the else branch and comes back unchanged.

Tests should pin down a multi-character symbol repeated with spaces in between, padding to widths other than 10, and truncation to a short width.